Horizontal scroll shadows on a wide list point the wrong way. When the list is scrolled all the way to its right end, the right shadow is visible and the left one is hidden. The left edge should show a shadow, because more content lies off to the left, and the right edge should show none. The fix should be covered by a test.

In the horizontal branch of VELNOZOScrollRectFakeMask, when the content is wider than the viewport, the code checks vec.x > m_Left and then fades the left image to 0 and the right image to 1. The vec.x < m_Right branch does the opposite. A horizontal normalized position of 1 is the right edge, so above m_Left the user is at the right end. That is where the left shadow should show and the right one should hide. The two branch bodies are swapped. The existing comment also describes the left shadow as hidden beyond m_Left, so I'll rewrite it to say that position 1 is the right edge. I'll keep the note that the thresholds follow the field values, not the edge names.

I'll swap the fade targets and keep the thresholds and the middle case as they are. For the test, I'll use a 100-wide viewport with 500-wide content and two shadow images. I'll step once, set horizontalNormalizedPosition to 1, run enough frames for the fade to finish, and then assert left alpha is 1 and right alpha is 0.